Logging in leaks database connections. Each login routine in the SQL Server data layer, covering the system administrator and the various teacher and role logins, opens a data reader and never closes it, whether the login succeeds, fails or throws. After enough logins the connection pool runs dry and every later request that needs the database hangs or fails. The administrator login also records the last login time while its reader is still open. Every login path should give its connection back on every exit, so the application stays usable under repeated logins. Results and error codes must not change.

Every login method in this class follows the same shape. It builds a parameter array, enters a try, calls SQLHelper.ExecuteReader with the select and the parameters, and reads into accountInfo. It then returns true or false, or sets errorcode in the catch and returns false. The local `dr` is declared inside the try and is never closed. Nothing releases the reader on the success return, the "no row" return or the exception path. The helper probably opens its own connection and ties it to the reader, so each login leaves a connection checked out until garbage collection happens to get to it. Under ordinary use that exhausts the pool.

The system administrator login has a second issue. When the row is found, it calls UpdateLastLoginTime(userid) while `dr` is still open and positioned on the row. That means a second connection is in use at the same moment, on top of the leaked one. I want the update next to the select in this method, so it sits in the same try and shares the same cleanup. I'll keep the update as a plain string, updateSql, run through SQLHelper.ExecuteNonQuery with the existing parms array. It only references @userid. The extra @password parameter should be harmless, but passing the same SqlParameter objects to a second command can fail if the helper doesn't detach them from the first command. I still need to look at SQLHelper to confirm it clears the parameter collection after executing. I also need to check whether UpdateLastLoginTime is still called from anywhere else.

For the fix, there are two options: wrapping each reader in a using block, or hoisting `dr` above the try and closing it in a finally. I'm choosing the finally. Each method already has a try/catch with several returns inside the try and its own errorcode in the catch. Adding a finally leaves those bodies and their error codes exactly as they are, and a finally runs on every return. A using block would either nest inside the try and reindent the whole body, or sit outside it and change where exceptions from ExecuteReader are caught. I'll declare `SqlDataReader dr = null` before the try and guard the Close with a null check. If ExecuteReader itself throws, `dr` is never assigned and the finally must not dereference it.

The permission-style logins loop over rows with a flag and counter before returning, so the reader stays open for the whole loop. Closing it in the finally covers both the path where rows are found and the one where none are. The catch-block error codes stay as they are now, 1 in some methods and 2 in others.

The same leak exists across the data layer, so the sibling classes need the same treatment. The composite-subject loader opens an inner reader for each outer row. That inner reader should be closed after each iteration and again in the finally in case an exception interrupts the loop. The academic-year code should also close its readers. It should tolerate GetCurrentAyinfo returning null, which it does on error or when no year is current, instead of dereferencing it. A connection opened there should be closed in a finally as well.

A test should call each login method many times in a row, with valid credentials, wrong credentials, and a condition that makes the query throw. It should then confirm that further database calls still succeed, so the pool isn't being drained. For the administrator login, it should confirm that lastlogintime changes after a successful login and stays the same after a failed one. It should also confirm that errorcode and the returned boolean are unchanged for each case.